Sending finished batches is unreliable when the servers are down. If the SFTP server cannot be reached, the progress window never closes by itself. Once the user closes it, the local zip is deleted and the batch is marked as sent even though nothing arrived. The FTP path has the same flaw: it reports "Upload complete !" and drops the row even when the file is missing. The batch-edit window and other database lookups crash when MySQL is unreachable instead of opening empty. Failed uploads should warn the user and leave the batch, its zip and its row untouched.

In Mandar's send handlers, uploadSftp is started with Task.Run and the result is discarded, while frm_subir.ShowDialog blocks the UI thread. Only uploadSftp closes the dialog, and it does that when it finishes normally. If the connection fails, the exception stays inside the unobserved task and the dialog remains open. When the user closes it, execution continues to File.Delete(fullName) and ClassManejadorBD.EnviarLote(id). The zip is lost and the batch is flagged as sent. The FTP path through backgroundWorker_RunWorkerCompleted has a similar problem: it ignores e.Error, always writes "Upload complete !", and deletes the selected row.

I want to keep the existing structure, with the dialog blocking while a pool thread uploads, rather than rewrite it as async/await across both send paths. I will keep a reference to the task. I will add an OnlyOnFaulted continuation that closes frm_subir through Invoke, because the close has to happen on the UI thread. After ShowDialog returns, I rethrow the task's inner exception if it faulted. The existing catch then receives the real error before the delete or the sent flag can run. The same change applies in both places where the dialog is shown. In RunWorkerCompleted, the label shows "Error : " followed by the message when e.Error is set, and the method returns after closing the dialog so the row is kept.

The database helpers catch SqlException, but the connection is MySQL. A MySqlException therefore escapes, which is probably why Cambiar fails to open when the server is down. I will switch those catches to MySqlException. The catch that loads the whole batch also needs conn.Close() so it does not leave a connection open. The rest of the data layer still needs a check for the same mismatch.

The Mandar tests should cover each failure case. For SFTP, I point PuertoSftp at port 1 and click btnSubir. A timer closes the progress window after 5 seconds if it is still open, the way a user would, so the test cannot hang. The test then checks that exactly one message starting with "Error : " appears, that dos.zip still exists, that enviado is still null, and that the grid still lists dos.zip. For FTP, calling uploadLocal with a zip that does not exist must keep its row. For Cambiar, with PuertoMysql set to port 1, the window must open with an empty txtFarmacia.